The Equals override on VoiceChannelInfo is hard to read because its locals have unhelpful names, like pC for the other instance and num for its port. The ask is to make this comparison readable without changing what counts as equal, as part of a wider readability cleanup.

Today VoiceChannelInfo.Equals casts obj with "as" and names the result pC. It returns false on null, then checks ServerIP equality. It copies the other instance's ServerPort into a local called num, compares that with this.ServerPort, and finally compares RoomName using CurrentCultureIgnoreCase. The logic is fine, but the names say nothing. I'll rename pC to other and num to otherPort, so the comparison reads as "other versus this."

I'm keeping the structure as it is: the same order of checks, the same early returns, and the same case-insensitive room name comparison. That way the behaviour stays the same, null handling included. I could fold the port into a direct int comparison, but this is only a rename and I don't want to risk any change. Nothing else in this file depends on the local names. A test should confirm that two instances that differ only in RoomName casing are equal, that differing ports are not, and that null gives false.